Areas saved without a route (RouteId 0) cannot be read back. Fetching such an area by id, or listing all areas, simply leaves it out, so users cannot see or edit it after creating it. The duplicate-name checks for areas also break in some cases. A check that passes both a name and a short name, or that passes only an area id to exclude, builds malformed SQL and fails instead of returning a count. Areas without a route should come back with an empty route name, and every combination of duplicate-check inputs should run and return a count.

The area lookup selects from VillageTownCityAreas with an INNER JOIN to Routes on RouteId and pulls RouteName from the joined row. Any area whose RouteId has no matching Routes row is silently dropped. That covers RouteId 0, which is how an area without a route is stored. An area saved with no route therefore disappears from both the single-area fetch and the fetch-all path, where AreaId 0 means every area.

The fix for the read is to make the join a LEFT OUTER JOIN. Every area row is kept, and RouteName comes back null when there is no route. I considered adding a placeholder Routes row with id 0 or coalescing on the SQL side. A left join states the real relationship, though, and does not invent data. The AreaId filter appended afterwards is untouched and still applies to the base table, so a fetch by id works for routed and unrouted areas alike. Code that maps RouteName into the model probably needs a look to confirm it tolerates a null value.

The two duplicate-count methods have a different fault. Each name filter starts its own clause with WHERE. If both AreaName and AreaShortName are non-empty, the query ends up with two WHERE keywords and is invalid. The AreaId exclusion that follows probably begins with AND, so a call with only an id, or an id plus no name, produces an AND with no preceding WHERE.

I will start each count query with WHERE 1=1 and make every condition begin with AND. Then any subset of filters concatenates into valid SQL without tracking whether a clause has already opened. The trailing spaces already separate the pieces. With both names supplied, the conditions now join as AND, so a row counts only if it matches both name and short name in the same parent. Callers that want either-match semantics presumably still call once per field. With no filters at all, the query counts every row, exactly as the bare SELECT COUNT(*) did before. The comment above the filters needs rewording so it no longer claims each filter carries its own WHERE.

The same WHERE-per-filter pattern exists in the village/city/town count queries and the route count queries. Those get the identical WHERE 1=1 treatment so the behaviour matches across lookups. The route version also drops its comment about needing a WHERE before the AND. Any other count builders in the project written this way probably deserve a check too.

For tests, the key case is creating an area with RouteId 0 and fetching it by its new id, expecting exactly one row back. An existing assertion that a routed area still returns a non-empty RouteName guards against the left join breaking the normal case. For the counts, it is worth exercising a call with both name and short name, and one with only an id to exclude, to confirm they return a number rather than a SQL error.